The CPF lookup takes a CPF as its first argument, but both the interface method ConsultarCPF and the native import DLLConsultarCPF name that parameter CNPJ. The interface even needs a comment explaining that "the first parameter carries the CPF despite its name." Inside the CNPJ lookup, the local variables for the returned CNPJ and UF end in a bare "0", which says nothing about what they hold. Callers and maintainers should be able to read these names correctly without a note. Behaviour must not change.

DLLConsultarCPF is declared with ACNPJ, ADataNascimento and ACaptcha. The matching interface method is ConsultarCPF(string CNPJ, string DataNascimento, string Captcha), and a doc comment warns readers that CNPJ really holds the CPF. In the CNPJ result handling, once vetresultado[0] is "OK", the fields are copied into locals, and two of them are called CNPJ0 and UF0. They are then assigned to the CNPJ and UF properties of DadosEmpresa. The trailing zero is probably there to avoid clashing with the method's CNPJ parameter and the property names, but it doesn't tell a reader that these values came back in the reply.

I'll rename the P/Invoke parameter to ACPF and the interface parameter to CPF, and drop the apologetic comment, since the name now explains itself. The locals become CNPJRetorno and UFRetorno, which keeps them distinct from the input and says where the values came from. With P/Invoke, arguments are marshalled by position, so renaming the parameter doesn't affect the call into the native DLL. I'm renaming rather than adding more comments because a comment only records the confusion.

Parameter names are visible to C# callers that use named arguments. Any caller passing CNPJ: to ConsultarCPF needs checking. The implementing class also needs a look, so its parameter name matches the interface. A test only has to confirm that a CNPJ reply still fills CNPJ and UF from vetresultado[1] and vetresultado[10], and that the CPF lookup still forwards its arguments in the same order.